Submitting a 102 or 612 report from the main form today ends with only a log entry. No receipt window appears, whether the report goes alone, goes with a bank payment, or goes with a bank payment that the service reports as not made. The user wants to see the receipt after each of these, as the 613 flow already shows one. When the payment did not go through, the error message should still come first and the receipt after it. The receipt for a bank payment should show the bank account the payment was debited from.

The tests for these buttons describe the current behaviour. For button10 and button21 (report only) and for button9 and button22 (report and pay by bank), Answer returns nothing, so no form opens. In the unpaid case the single dialog is the error form, whose textBoxDescription says the payment was not made ("התשלום לא בוצע"). The receipt-filling code in FrmDev102BL already exists and the 613 path uses it, so these buttons should probably end by showing that same receipt rather than a receipt of their own.

For report only, the expectation becomes exactly one form named "Receipt". For a paid bank payment I expect a single receipt whose textBoxAccountNo reads "12-345-123456", the debit account in bank-branch-account form. The receipt code is about to stop tolerating a missing DebitBankAccount and will format the account directly. So every bank-payment path has to reach the receipt with an account in place. The 613 tests add a debit authorization for this reason, including the pay-only-by-bank case. Where the 102/612 fake gets its account from still needs a check. The test name says it is the file's account, and I should confirm the sample file and service fake agree on it.

In the unpaid case the order matters. The error form comes first and the receipt second, and the description check moves to the first dialog. The tests should pin the exact sequence of form names, not just a count, and should keep confirming that one report is stored and that the log still does not contain the last-four-digits line ("ארבע ספרות אחרונות של מספר חשבון"). The report-only test keeps its checks on the stored report's month and the logged reference, so showing the receipt does not change what gets logged.